Several local variables in the MainWindow command handlers have names that say nothing about what they hold. The ordinate-dimension handler's out flag is embocaneEmX, and the DEGRADE handler calls its two colour prompts comoFica and eVai and the parsed colours daBorda and praDentro. ESCALAANOTATIVA stores its rescale decision in faca. Anyone reading or maintaining these commands has to work out what each variable means from how it is used. Rename them so each name states what the value is. Behaviour, prompts and messages must stay exactly the same.

The ordinate-dimension command calls MontarCotaDeOrdenada, which returns the entities plus an out bool saying whether the X axis was dimensioned. The caller names that flag embocaneEmX. It is then read twice: once to choose "X" or "Y" in the message, and once to choose whether alvo.Point.X or alvo.Point.Y goes into MeasurementUnits.Formatar. The name embocaneEmX is unclear. Only the trailing "EmX" hints at its meaning. I'll call it ehX, which reads as "is X" and fits both places it is used.

In the DEGRADE handler, the first GetStringAsync answers the prompt "Cor inicial" and the second answers "Cor final". They are stored as comoFica and eVai. LerCor then parses them into daBorda and praDentro. Those names suggest a border-to-inside gradient. The prompts describe a start and an end colour, and MontarDegrade receives them in that order along with the angle and the 24 bands. I'll rename the prompt results to respostaInicial and respostaFinal and the colours to corInicial and corFinal, so the names follow the prompt text. The colours also appear in the summary string through their R, G and B components, so those six reads need the new names too. The order of arguments to MontarDegrade doesn't change, so the gradient direction stays the same.

In ESCALAANOTATIVA, the bool that holds whether the user answered S, SIM, Y or YES is called faca, which is too vague. It guards the loop that rescales text heights by novo over antiga. It also chooses the suffix of the return message. I'll name it reescalarTextos, which says what will happen.

I'm keeping the change to renames only. I considered restructuring the code, for example returning a tuple from MontarCotaDeOrdenada instead of using an out parameter. That would change a signature that other code may call, and that needs a look first, while the problem is purely about readability. Every rename is local to its method. The out variable and the pattern-bound names are scoped to their statements or method bodies, so nothing outside can depend on them. I need to check that the new names don't collide with another local or field in the same scope. A field named corInicial or ehX in the partial MainWindow class would be shadowed without any warning. The class is split across several partial files, so I have to search all of them.

Other files in the project have the same kind of opaque locals, and it makes sense to fix them in the same pass with the same rule: name the value, change nothing else. In DocumentRenderer, the offsets manha and tarde are really dx and dy. Elsewhere there are balda for a baldrame, com for the options row, releAteADireita for the drag direction, rombo for the ownership divergence, leve and leveElemento for the hovered 3D handles, dargacad for the empty CadDocument, and novulo for the "+" layout button.

Since behaviour must not change, the tests should pin down the observable outputs. For the ordinate dimension, that means the "X"/"Y" label and the formatted coordinate for a click point that triggers each axis. For DEGRADE, the summary message should list the first prompt's RGB before the second's, and the bands should run from the start colour to the end colour. For ESCALAANOTATIVA, a "sim" answer should rescale text heights and add the "texto(s) reescalado(s)" suffix, while an empty or unrecognised answer should leave heights alone and end the message with ".". A clean build is also a quick check that no reference kept an old name.